The scanning service never collects AS server status, because no job for it runs alongside the others. We want that status gathered on the normal schedule. Separately, a Ctrl+C pressed right after startup can be missed, since the handler is hooked up only after the scheduler is already running. Stopping needs to work from the moment the service starts.

Right now the startup path calls scheduler.Start() and prints the "Ctrl+C stops it" line, and only after that creates the ManualResetEvent and attaches the Console.CancelKeyPress handler. If the user presses Ctrl+C in that gap, nothing sets e.Cancel, so the default termination probably kills the process before scheduler.Stop() or the "stopped" log entry can run. The fix is to build the stop event and attach the handler first, then start the scheduler and print the message. That way the message never promises a Ctrl+C that is not yet handled. The wait-then-Stop sequence after it stays as it is.

The other need is a new AsServerStatusJob. I register it with AddJob<AsServerStatusJob>(services) next to the existing jobs, before JobScheduler is added as a singleton, so the scheduler can probably resolve it the same way it resolves the others. The job class and its schedule settings live in other files. A test should check that the provider resolves AsServerStatusJob and that the scheduler includes it.